The field-definition form has small readability problems that make it harder to maintain. Its temporaries carry meaningless names: a lowercased type string and a clicked column name are both called `ss`. There are also redundant conversions, such as calling `ToString()` on a value that is already a string and wrapping checkbox states that are already booleans in `Convert.ToBoolean`. The delete-click handler copies the row index into a local it does not need. I want this cleaned up so the code reads plainly. Behaviour must not change at all: the same validation, the same messages, and the same rows added and removed.

This form collects a table-field definition and checks it before it adds a row. The add handler lowercases `tbVeldType.Text` into a local called `ss`. It uses that local to reject anything not in its list of accepted types, to require a length for varchar, and to force nullable for date and datetime. Further down, `ss` shows up again in the grid's cell-click handler, where it now holds a column name. Reusing one opaque name for two unrelated things is the main readability problem. A reader has to look back each time to learn what `ss` is.

I'm renaming the type local to `VeldType`, which matches the Dutch naming used nearby (`VeldDefault`, `VeldLengte`, `VeldNullable`). In the click handler the local becomes `KolomNaam`. I'm keeping PascalCase for these locals instead of switching to camelCase, so the method stays consistent with what is already there. Every comparison keeps exactly the same string literals and the same `&&`/`||` structure. Only the identifier changes. The comment above the check still holds: the check is case-insensitive, but `addNewRow` receives `tbVeldType.Text` as typed, not the lowercased value. I must not pass `VeldType` to it, because that would change what gets stored.

The calls to `Convert.ToBoolean` on `cbPrimary.Checked`, `cbIndex.Checked` and the other checkboxes do nothing, because `Checked` is already a `bool`. Dropping them leaves the argument types and values unchanged, so `addNewRow`'s signature doesn't need to be touched. In the same way, `VeldDefault` is already a `string` by the time it is assigned to `tbDefault.Text`, so the extra `ToString()` goes. One case deserves a thought. If `GetSelectedColumn` returned null, the first `ToString()` where `VeldDefault` is declared would already have thrown, so removing the second call can't change how a null is handled.

In the click handler, `i` is set to -1 and then immediately overwritten with `e.RowIndex`. It is only used to index `dgvTabel.Rows`. Using `e.RowIndex` directly is equivalent. The removal still goes through `DataBoundItem` to the underlying `DataRow`, so it still deletes the clicked row when the grid is sorted, as the trailing comment says. It still calls `Rows.Remove` and does not mark the row deleted. The early-return guard above it stays as it is.

I considered going further: turning the long chain of `!=` checks into a set lookup, or replacing the empty `catch {}` around `Convert.ToInt32` with `int.TryParse`. Both would be worth doing. But each one carries a small risk of changing behaviour on odd input, and the goal here is a pure rename and simplification. So I'm leaving that logic exactly as it is. Nothing outside this file refers to these locals, so nothing else needs to change.

Tests should confirm that nothing observable has changed. Typing "VARCHAR" with length 0 should still give the varchar-length message. "Date" should still be accepted and should force nullable on. An unknown type such as "bool" should still be rejected with "Geen geldig tabelveldtype". A valid entry should add a row whose type text keeps the user's casing and whose boolean columns match the checkboxes. Clicking the delete column on a sorted grid should remove the row that was clicked.